The checkbox control in ControlsLite does not take part in validation when the validation trigger runs on a row. Every other control on the form shows its data-annotation message, but a checkbox whose bound bool property has a rule, such as one requiring it to be true, shows nothing. Users then submit rows that look valid but are not. The checkbox should show its message when the trigger fires for its model and should clear the message once the user checks it.

ZennemexCheckBoxLite is an InputBase<bool> with a validationMessage field, but it never registers with the validation trigger service the way the other controls do. When TriggerChildFunction runs for a row, the text, textarea and list controls validate and the checkbox stays quiet. I plan to inject the trigger service as optional and register a callback in OnInitializedAsync. The callback acts only when the item passed in is the same object as FieldIdentifier.Model, so a trigger for a different row leaves this checkbox alone. It validates CurrentValue with Validator.TryValidateProperty against that property's attributes and keeps the first message. I also implement IDisposable so the callback is deregistered, because a disposed component must not be called later. I reuse the existing field instead of routing through EditContext, which matches how the trigger is already wired.

The test model's IsActive gets a Range(typeof(bool), "true", "true") rule. The assertions need "Must be active" to appear in order between the notes and category messages. It must still be there after Name and Notes are filled in, and gone once the checkbox changes to true. That last step also pins down that a change re-validates the field, which probably already happens through the existing change handling and needs a check.